In the Pawn class, some local names mislead readers. In AIatack, the pawn that holds the ball is stored as "supposedDefender", so the branch that walks the AI pawn toward it reads like it is chasing a defender. A comment calls this the "chase the defender" branch. pawnWithTheBall declares an unused local only to return null through it. The two movement coroutines alias transform into a redundant local. The names should say what the values are, so that the AI attack logic can be read correctly. Behaviour must not change.

Today AIatack calls pawnWithTheBall() and stores the result in a local named supposedDefender. The doc comment even admits that supposedDefender is the ball carrier, or null when nobody has the ball. Later, an else-if branch compares this pawn's distance to AIAtackGoal with the carrier's distance to the same goal. When isJustPassedTheBall is false, it calls goAsCloseAsPosible on the carrier's transform. The comment beside `isJustPassedTheBall = true` calls that the "chase the defender" branch. Anyone reading the attack AI would think the pawn moves toward an opponent, when it actually moves toward whoever holds the ball.

I'm renaming the local to ballCarrier. I'm rewriting the doc comment to say only that ballCarrier is null if nobody has the ball. The pass comment will call it the "go toward the ball carrier" branch, and it keeps the note that the flag is cleared at the end of every call that does not pass. This is a rename only. The condition, the call order and the trailing `isJustPassedTheBall = false` all stay exactly as they are.

pawnWithTheBall also declares `Pawn supposedDefender = null`, never assigns it, and returns it after both loops. That is just a confusing way to write null. I'll drop the local and return null directly. Both foreach loops over Player1 and Player2 still return the first pawn with ballIsMine, so the result is identical.

In MoveAnimation and kickAnimation, a local traToMove holds `transform` and is then used for the lerp, the final snap and the reparenting. That extra name hints that some other transform might be moved, which is never the case. Using transform directly in both coroutines makes that clear. In kickAnimation, startPos now reads transform.position directly. Since traToMove was only ever a copy of the same reference, every position and parent write lands on the same object as before. The order of operations stays the same too: lerp loop, snap, parent, kick sound, then the foul-roll handling.

A nearby risk stays untouched. If the carrier is null, the else-if still dereferences ballCarrier.transform, just as it did under the old name. I'm not changing whether that can happen here. This is a naming pass only.

There is nothing new to wire up; every use sits inside these methods. Other scripts get similar renames for clarity, which don't interact with this file. A test should pin down that the behaviour is the same. In AIatack, with no shot available, a pawn closer to goal than the carrier and with isJustPassedTheBall false should still head toward the carrier, and otherwise toward AIAtackGoal. pawnWithTheBall should return null when no pawn has ballIsMine. Move and kick animations should still end with the pawn positioned at, and parented to, the target field.